The PST viewer's code carries several misspelled or misleading identifiers. Two private helpers are named "Foldr" instead of "Folder", with inconsistent casing around "by". The pointer that receives the folder listing is called pJson, but the listing is parsed as XML. The calendar start-date string is called "tally". Locals "cmpany" and "reciptName" are misspelled. A comment in the message class says "typen". None of this changes behaviour, but it makes the code harder to read and search. Please clean up these names so they say what they hold, with no change in what the viewer does.

The code works, but several names get in the way of anyone reading it. When a file is opened, the code allocates an IntPtr named pJson and passes it by ref to get_pst_folders. It then turns the pointer into a string with Marshal.PtrToStringAuto and throws if that string is null or empty. The rest of the file treats the folder data as XML. ProcessSpecialFolder reads folder.Attribute("id") and folder.Element("CONTAINERCLASS"), which means the string is XML, not JSON. Calling it pJson misleads the reader, so I'll rename it pXml.

The two helpers that ProcessSpecialFolder calls are ProcessSpecialFoldrbyEntryID and SpecialFoldrbyContainerClass. Both drop the "e" in Folder and write "by" in lower case, so a search for "Folder" misses them. I'll rename them ProcessSpecialFolderByEntryID and SpecialFolderByContainerClass. I'll leave the mismatch between the "Process" prefix on one and not the other, because fixing that goes beyond correcting typos. Both are private members. The only call sites I'm changing are the two in ProcessSpecialFolder, but I should still search the project for any other callers. A designer file or a partial class is the most likely place for one to hide.

In the calendar code, the value read from lid 0x820d sits in a variable called "tally". It sits next to e_date (0x820e), start_time and end_time. It is tested against "" to choose between the date and start_time, and then passed to Timet2DateTime. It is clearly the start date, so s_date matches its neighbour e_date. In the contact loop, "cmpany" becomes "company", and in the mail loop "reciptName" becomes "recipName" to match recipEMail. These are all method locals, so each rename stays inside one method. The logic is untouched. The empty-string check still picks s_date first, recipName still gets "(" + recipEMail + ")" appended when the email is non-empty, and the constructor arguments keep their order.

The PstMessage class has the comment "typen of messages supported" above MESSAGETYPE, which should read "types". It changes nothing at runtime, but it belongs with the rest of this cleanup.

I considered something bigger, such as renaming the XML element constants or restructuring the special-folder lookup. I'm keeping this to renames so the change can be checked by reading alone. No comparison, string literal, P/Invoke signature or element name changes. The native export get_pst_folders keeps its name. Only the managed local holding its output is renamed, so interop is not affected.

Since behaviour should stay the same, testing is a regression check. The project must build with no leftover references to the old names. Opening a sample PST should produce the same folder tree, with special folders found by entry id first and by container class second. Calendar items should land on the same dates, using the start time only when 0x820d is empty. Contacts should show the company field. Mail rows should show the recipient with the email in parentheses. If the project has snapshot tests of the parsed folders or message lists, they should pass without any update.